The tutorial's faction-choice prize window crashes when it opens, because its Show just throws "windows" instead of displaying anything. It should open through the shared window system, let the player pick one of the offered units, report the choice back to the caller, and then close.

Today WndSelectFaction is a plain MonoBehaviour. Its static Show throws NotImplementedException("windows"). WndSelectFactioninfo is a plain data holder with the onUnitSelected callback and the unitIds, and nothing ties it to a window type. So the tutorial step that grants the prize cannot run. The sibling windows (card craft, disenchant, message box, wait, in-game menu, battle result) are all moving to the NorleTia.WinSystem base types at the same time. I'll follow that same pattern here and not invent a local display path. The info class derives from WindowInfo<WndSelectFaction> and passes (M3WindowType)EWindowType.SelectFaction to its base, and the window derives from Window<WndSelectFactioninfo>.

Show simply hands the info to WinManager.instance.ShowWindow. A new Select(unitId) fires onUnitSelected and then closes. That mirrors WndWinLooseBattle.Get, which fires first and closes second. WndMessageBox.Press does the reverse and closes before firing. I use Fire instead of a direct invoke, probably so that a null callback is tolerated. I still need to check that EWindowType has a SelectFaction entry and that a prefab is registered for it.

Tests should cover three things. Show must open the window instead of throwing. Select must pass the chosen id to onUnitSelected exactly once. The window must close afterwards.